Arithmetic on Point<T> and Size<T> gives wrong answers. Adding, subtracting, negating, scaling or dividing a point or size returns a result whose axes do not hold the computed values: they appear to stay at their defaults. Binary subtraction is also backwards, computing right minus left instead of left minus right. The operators should return the values their names promise, a − b should mean a minus b, and the result's components should keep the unit of the left (or only) operand, not fall back to a default. Any geometry built on these types depends on this.

Every arithmetic operator on Point<T> builds a fresh Point<T> with the parameterless constructor, then writes each axis with an assignment like p.X.ValueSI = something. The unit types are structs, and X, Y and Z hand back a copy of the stored value. The setter on ValueSI therefore runs on a temporary that is thrown away at once, and the point that gets returned keeps its default components. Because T is generic, the compiler does not reject this the way it would for a concrete struct, so the code builds cleanly and quietly returns the wrong result. Addition, both subtractions, scaling and division all follow this same pattern, and Size<T> does the same thing with Width and Height.

The binary minus has a second bug. It computes rightHand minus leftHand on each axis, so even if the writes landed, a − b would come out as b − a. Addition was written right-plus-left too. That order is harmless for doubles, but I want both operators to read left-then-right so they look consistent.

The fix is to stop mutating through a property. For each axis I take a local copy of the operand's component, set ValueSI on that local (the local is the storage, so the write sticks), and then build the result from the three locals through the constructor that takes x, y and z. Size<T> gets the same change, using a constructor that takes width and height. I still need to confirm that both constructors store their arguments as given. Copying from the left operand, and not from default(T), matters. Besides fixing the lost write, it carries the left operand's unit into the result. A point in millimetres plus a point in metres then stays in millimetres, and only the SI value is combined. I could instead add a mutating helper on the point, or use a setter on the axis that replaces the whole struct. But starting from the operand's own component is the simplest way to keep its unit, and it leaves the types' surface unchanged.

Edge cases stay as they are. Dividing by zero still follows double rules and gives infinity or NaN rather than throwing, and the comment there still holds. Negation and scaling take their unit from the single point operand. A default(T) component probably has some default unit, and it would now pass straight through, which seems right. If T is ever a class instead of a struct, setting ValueSI on the local would change the operand's own component in place. The generic constraint on T needs a look to confirm it only allows structs.

Beyond Point<T> and Size<T>, any other generic container over unit types that writes through a property in the same way has the same lost-update bug. I want to search for the pattern ".ValueSI =" applied through a member access and fix those places the same way. Callers that counted on the reversed subtraction, probably by swapping the operands to get the right sign, will now get the opposite sign and need to be checked.

Tests should cover several things. Adding two known points gives the expected components. a − b gives left minus right, and the sign must be asserted explicitly. Negation flips every axis, and multiplying or dividing by a factor scales each axis. The result's unit matches the left operand when the two operands use different units, while its SI values still combine correctly. For Size<T>, the same checks apply to Width and Height.